The schema builders wrap string literals in explicit JsonNode casts when filling enum, required and dependentRequired arrays. The casts are sometimes only on the first element and sometimes on every element. We want these lists written uniformly and readably, with the emitted JSON schemas left unchanged.

In ModelFeatureSchema, the "direction" and "part_operation" enums are built with new JsonArray((JsonNode)"positive", "negative") and new JsonArray((JsonNode)"join", "cut"). Only the first element is cast. The sibling schemas (suppression, variables, table grid, datum plane revision, sketch visibility, table contents) mix the same first-only casts with per-element casts. As I read it, JsonArray's params JsonNode? constructor already accepts strings through the implicit string-to-JsonNode conversion, and no JsonNodeOptions overload can claim a string argument. So the casts add noise and nothing else, and the uneven style hints that they mean something when they don't. I will drop them on literal arguments everywhere.

I am leaving the Select lambda in TableContentsSchema364 as it is. That cast, (JsonNode)new JsonObject, shapes the lambda's result type, so it isn't the same case. The serialized schemas should stay byte-identical. A test that snapshots each tool's schema JSON, comparing the enum values and the required/not/anyOf arrays in order, should pin that down.